Once the companion joins the party and a field battle hands command input to it as the hero's partner, the command screen has no bust-up portrait to draw for it. The bust-up table covers only characters 0 to 5. The companion's input should show its own status bust-up the way the other members' inputs do.

btl_cmd_bup_tbl holds one bust-up pattern base per character index, 530 through 650 in steps of 24, for characters 0 to 5. Pair input now passes the command window from the front member to its partner. The companion is character 6 (the test expects scr_hensu at 1050 plus its area to be 6). Looking that index up in this table runs past the end, so there is nothing valid to draw. I'll extend the table with a seventh entry. Following the stride of 24 gives 674, which is probably where the companion's status bust-up set sits, though I still need to confirm that in the pattern data. I'm choosing a table entry over a special case at the draw site because every other character already goes through this lookup.

The comment should now describe characters 0 to 6 and note that 6 is the companion, drawn at its pair input. The pair-input test can exercise this path: the hero chooses attack, input passes to the companion, and the companion's window is drawn. That test should run through the pair's action without any out-of-range failure.